In the scroll holder, changing ItemsSpace after items have been added pushes every item off by the same large amount. Removing an item also shifts all remaining items, so pages end up misplaced. Each item should stay centred on its own page when spacing changes and after a removal.

The ItemsSpace setter stores the new value first. It then adds MaxProgress times that new spacing to the x of every child in _holderItems. Each item gets the same offset, so the items no longer sit one spacing apart and all of them drift right. RemoveItem has the same fault: after decrementing MaxProgress it shifts every remaining child right by MaxProgress * _itemsSpace. Items should sit at i times the spacing. On a spacing change, item i must therefore move by i * (value - _itemsSpace), and that needs the old value, so the assignment has to come after the loop. On removal, only the items from index onward have to slide one page left, by _itemsSpace. The items before it stay put.

A test should add several items and then set ItemsSpace. It should check that page turns and taps still reach the right item. It should then remove a middle item and assert that the item that followed it is centred where the removed one was.